Calling Equals on NsFqdnOrIpAndPortObject throws MissingFieldException whenever either object lacks a populated syslog server or port. Comparing two partially filled objects, or checking against a fresh one, should just return true or false. Equality must never raise an exception.

Right now Equals compares the SyslogServer and SyslogPort properties of both objects. The existing doc comment says those getters throw MissingFieldException when the field isn't populated. So any comparison involving a partially built object blows up instead of answering. That breaks the basic contract that Equals returns a bool. It would also hurt anything that calls it implicitly, such as collection lookups or test assertions. Catching the exception inside Equals would be clumsy and would hide which side was missing. Comparing the backing fields syslog_serverField and syslog_portField directly is simpler. Two unset fields then compare equal, and a set field against an unset one compares unequal, assuming CompareBaseTypes treats null consistently. That needs a quick check.

I'll update the summary comment to match. GetHashCode should probably read the fields the same way for consistency, so I need to look at it too. Tests should cover these cases. Two empty objects should be equal. An object with only the server set against one with both set should be unequal, with no exception. Fully populated objects should still compare by value.